The terminal screen class has unreadable member names, for example CeZLgNZ for the capture method and nsVZRZ for the palette. This makes the code hard to follow. The members should get descriptive names, and the history-capture test should keep working after the rename.

The screen class in the cYRlxwZ namespace exposes members whose names say nothing: nsVZRZ is the palette, crWEavZ and ChsVEL are the fore and back color indices, cfYITP is the resize hook, bQTEOi requests a resize, biAeXvZ and bNVhrT end and begin buffering, and so on. I'm renaming these to Palette, ForeColor, BackColor, OnResizing, RequestResize, EndBuffering, BeginBuffering, Dispose, SetOptions, Resize, Underline, Intensity and EffectiveBackColor. The names come from what each body and doc comment already says. The behavior does not change.

The test in BackupAgent.Tests reaches the capture method through reflection by its string name, so the compiler won't catch the rename there. It has to change from "CeZLgNZ" to "Capture", or GetMethod returns null and the Invoke fails. The test should still pin down that capturing with SaveHistory as text includes the scrolled-out "x" lines and "end-42". Other string-based lookups in the project probably still need a search as well.